Several public methods on the table's taunt and HUD component make every caller spell out a trailing argument that is almost always the same value. Examples are the bonus time when unpausing the turn timer, the loaded-game flag when showing whose turn it is, the on-load flag when changing a player's health, and the timer flag when an AI speaks a comment. With more code now calling into this component, those extra arguments are noise at each call. The common case should be callable without them, and every call that passes them today must keep behaving exactly as it does now.

Today `UnPauseTimer` requires a `bonusTime`. `IndicatePlayerTurn` requires `loadedGame`. `ChangePlayerHealth` requires `onLoad` even though the `skipSound` after it already defaults to false. `AI_SpeakComment` requires `setTimer` even though everything after it (`flag`, the two FX positions, `tauntFX`) is already optional. The ordinary in-game call is "no bonus", "not restoring a save", "not on load" and "no timer", but each caller must still write it out. That clutters the call sites and makes a typo in a flag easy to miss.

I'll give each of those parameters a default of the ordinary value: 0 for `bonusTime` and false for the three flags. In every case the parameter sits just before parameters that are already optional, or is the last one, so the C# ordering rule holds and no parameter has to move. Existing positional and named calls bind exactly as before. I prefer this to adding overloads, which would double the entry points for no gain. A default of true would be wrong: for seat 1 `ChangePlayerHealth` plays the lose animation only when `!onLoad && change < 1`, so a call that omits the argument must take the live, non-load path. I still need to check that no existing overload with the shorter signature now makes a call ambiguous. Callers where the flag matters, such as the bid comment in `Game` that goes through `playAIComment`, state false outright so the intent stays visible.

A test should show that calling each method without the trailing argument behaves the same as passing 0 or false. It should also show that passing true, for example `onLoad` on a restore or `loadedGame` when resuming a save, still changes behaviour as before.